The shader cache test only checks that a cached program loads from the cache file and that an unrelated program is not served from it. It never checks what happens next. A program compiled outside the cache should be handed to the shader cache manager, so that later runs can load it instead of recompiling. The test should pin this down, confirming that the manager receives the freshly compiled program with its source, target, defines, entry point and compiled output. It should also confirm that cached programs are not handed back.

Right now the test writes a cache file holding one program and sets an OnlyForLoadShaderCacheManager as RendererWorld.ShaderCacheManager. It then starts the renderer. It asserts that the cached program loads from the cache with its "tint" constant and that ProgramCount is 1. It also creates "Other" from a different source and asserts only that it neither loads from the cache nor fails to compile. Whether the manager is told about that new compilation is left unchecked, and the test name says "NoOther", which describes only half of what should happen.

To observe the hand-off I want a small subclass inside the test that overrides OnAddCompiledShaderProgramToCache. It records the arguments as one string joined with "|", reading the data pointer with Marshal.PtrToStringAnsi over dataSize bytes. That gives one field I can assert on directly, without mocking the manager or touching files. One caveat is that the compiled output is read as ANSI text. The assertion expects it to equal the source text itself for the arbfp1 target with empty defines. That looks like the only way to get a stable expected value, and whether it is true still needs a look.

The test should cover two edges. First, loading the cached program must not trigger the callback, so `given` stays null after the cache load. Second, after compiling "Other" the recorded string must match otherSource, "arbfp1", an empty defines field, "main", and the output exactly. I pull the source into a const so both the creation and the expectation use it. I rename the test to ShaderCacheGivesTheProgramsOfItsFileAndIsGivenTheOthers to say what it now checks.